Several Employee content pages each carry their own inline copy of the favorite-list dialog script that opens FavoriteListsModify.aspx. Any fix to that dialog has to be repeated in every page. The dialog logic should live in one shared place, with the pages delegating to it, so it stays consistent.

Today the test loops over several pages under Employee/Content. For each, it checks that the add and remove buttons call favListDlg('ADD', …) and favListDlg('REM', …), and that the page's own markup contains the openDlg('FavoriteListsModify.aspx?usgctx= call. That means each page defines the full dialog body itself. I'm moving that body into the shared GridMenu.js, probably as favoriteListDialog. Each page then keeps only a thin favListDlg(mode, cmd) that forwards to it. This way the onclick handlers in the markup don't need to change at all.

The test has to follow the code. Inside the loop, the buttons stay as they are, but each page should now be checked for the one-line wrapper that begins calling favoriteListDialog('. Outside the loop, GridMenu.js should be read once and checked for the openDlg('FavoriteListsModify.aspx?usgctx= call. Together these two checks pin down that the URL lives in GridMenu.js and that every page delegates to it. The pages still need their wrapper and a reference to GridMenu.js. That include is worth confirming on each page.